In the equipment-placement window (Данные по оборудованию > Размещение оборудования), several controls do nothing. The save menu item does not save, and the add and delete buttons and their menu items are dead. The picture buttons, which should pick a picture, show it and clear it, are also dead. Users cannot add or remove firms, departments, sites, employees, workplaces or depots from this tree. Deletion must be refused, with the existing message, while anything still depends on the record. After confirmation it must remove the record, its network data and the tree node.

Today `Button1_Click` runs `save_data()` and handles only `Button1.Click`, so the save menu item `MenuItem26` has no effect. `Button3`, `Button2`, `MenuItem27`, `MenuItem28`, `Button4`, `Button7` and `Button8` have no handlers in this class, so they are inert. The `MenuItem1`–`MenuItem5` and `MenuItem10` handlers that create a record at each level already exist. Message strings such as `s5`, `s6` and `s36` are also available. What is missing is the wiring and the delete logic.

Adding a record is the easy part. Each tree level already has its own add menu item, and hiding that item (`Available`) is how rights are applied. So I will dispatch on the selected `MTr` node: whichever `Kod*` is not "xxx" picks the menu item, and that item's click handler runs only if the item is available. I could build a new insert path for each table, but that would duplicate the existing code and could skip its rights check.

Deletion needs its own code. I work out the table, key column and code from the node, then check for dependents before asking anything. A firm cannot be deleted if it is the only one (count <= 1), if devices list it as payer, or if it has departments. A department cannot go while it has sites. A site cannot go while it has employees or workplaces. Employees, workplaces and depots cannot go while movement records or devices point at them. Each case sets its own message, and any hit shows that message and stops. Only then do I ask with `s5`. If Button2 is not visible, the user lacks rights, so the keyboard and menu paths must stop too.

The queries take the code as a value, so I use OleDb commands with positional "?" parameters instead of building SQL by concatenation. The test databases are .mdb files, so OleDb probably matches `S_Con`. That should be confirmed against how the rest of the form opens connections. For an employee or workplace, the network rows in `tblAddNet` belong to the card, so they are deleted with it.

One edge case matters. After a delete, the tree selects a neighbouring node, and `BeforeSelect` would save the form if `IsChange` were still set. That would write back the record just deleted. So I clear `IsChange` before `mt.Remove()` and then return focus to `trv1`. For pictures, Button4 opens the file picker into `txtNFile1` and refreshes the preview. Button7 opens the file from `User_Pictures` in `frmPict` through `ShowPicture`, or shows `s9` if the file is missing. Button8 empties the field and refreshes. I am also adding `setInfoPe1` and `setInfoPP1`, which copy the employee and workplace fields into a `DataRow`. I still need to check their callers and that every column name exists in `tblSprPeople` and `tblSprPlace`.

Tests should open the window the way frmMain's MenuItem12 does, on a fresh database. They should pin down these points:
- Deleting a site that has an employee shows the refusal and keeps the row.
- Deleting the only firm is refused.
- Deleting an employee with no dependents, after confirming, removes the row, its `tblAddNet` rows and the tree node.
- Answering "no" keeps everything.
- Add on an employee node reaches the employee add path.
- `MenuItem26` saves like `Button1`.
- Button8 clears `txtNFile1`.